The document-item building loop that handles both correction invoices (FSk/FZk) and regular documents is harder to read than it should be. Each pass creates an empty DocumentItem that is thrown away at once, and each branch builds its item under a separate temporary name before copying it over. I want this cleaned up so each branch plainly builds the item it uses. Exported values and error handling must stay exactly as they are.

Right now the loop body declares `item` as `new DocumentItem()` before the branch on `subDok.Typ`. That empty object is never used. In the correction branch a full initializer fills `item_Kor` from the after-correction fields of `pozKor`, such as `WartoscNettoPoRabaciePoKorekcie` and `CenaBruttoPoRabaciePoKorekcie`, and then `item = item_Kor`. The other branch does the same with `item_FK` built from `poz`. The extra names and the wasted allocation only hide the fact that `item` is simply whatever the active branch builds.

I'll declare `item` without an initializer and have each branch assign its object initializer straight to it. The `try { item.CodeCN = ... } catch { }` and `Description` lines stay unchanged, so behaviour should not move. Dropping the initializer means the compiler's definite-assignment check now matters. If any path reads `item` before a branch sets it, the build will fail. Possible cases are an early read, a branch that can skip assignment, or use inside the surrounding catch. I'll rely on that check rather than keeping a dummy default that could quietly export an empty line. Nothing outside this block should need to change. A test should run one correction document and one regular document through the loop. It should confirm that amounts, unit prices, CN code and description match the respective source positions as before.